On the edit forms, the visible 保存 (save) button and the form's default Enter-key button are two separate controls. Pressing Enter is probably not tied to the button the user sees. Enter and the visible save button should be one and the same control, so they behave consistently.

Today the constructor builds a "sub" 保存 button 50 wide and makes it the form's AcceptButton. Then AddTable, in its button row, builds a second "sub" button 70 wide and places that one in the layout. The AcceptButton is never added to any container, so the form holds an off-screen default button next to the real one. How Enter is dispatched to it, and whether subClick fires, still needs a look in MyAdd.Addbutton.

I'll keep the single button created in the constructor and give it the 70 width the visible one had, so the layout looks the same. AddTable will then add this.AcceptButton, cast to Control, instead of building a new button. I'm not building the button inside AddTable and assigning AcceptButton there, because the constructor already owns that assignment and calls AddTable(0) after it. This works only as long as AcceptButton is set before any AddTable call. The many sibling forms with a 保存/取消 row need the same treatment.

A test should check that the form holds exactly one "sub" button, that it is the AcceptButton and sits in the layout, and that pressing Enter triggers the save.